Several tests in the main window test fixture simulate a fresh start by reloading the saved settings and then pointing UpdateUrl back at the test's update server. The same two-line step is copy-pasted in several places. If a copy drops the second line, that test quietly talks to the real update address. I want a single, clearly named way to do this in the fixture.

Right now three places in MainWindowTests repeat the same pair of calls: Ui.Settings.Reload() and then Ui.Settings["UpdateUrl"] = UpdateServer.Url. One is in the test that changes Language and BackColor and then expects Navy and the Armenian header after reopening. Two are in the test that deletes the saved user.config files under ~/.local/share whose path contains test-domain-ArmDay.Tests and then opens Main twice. The pairing exists because Reload() throws away the in-memory override, so UpdateUrl has to be restored every time. Anyone writing a new test has to remember that.

I'll add a private static helper to the fixture that does both steps. It gets a comment saying it reads the saved settings the way a new start does, while staying pointed at the test's update server. All three sites will call it. I'm keeping it static and local to this fixture rather than moving it into AppTest, because these call sites are all in this fixture and I haven't checked whether other fixtures do the same thing.

The order of calls, and everything the tests assert, stays exactly as it is. So the existing assertions on Language, tab BackColor and tab Text keep pinning the behaviour, and no new test is needed.